The web app creates a session-services WCF client on every authorized page load and never closes it. Under load, channels probably pile up until the service throttles or refuses new calls. Each call should release its connection afterwards, whether it succeeds or fails.

Right now the code builds a new SessionServicesClient, holds it through the ISessionServices interface, and calls GetSession with the current ObSession's Guid. Any exception is swallowed by an empty catch, and remoteSession keeps its default Session with an empty Aplication. The client is never closed or aborted, so every request leaves an open channel. The interface type can't reach Close or Abort anyway, so I'll type the variable as SessionServicesClient.

Once GetSession returns, I call Close. In the catch I call Abort rather than Close, because Close on a faulted channel throws again. A using block looks like the obvious choice, but I'll avoid it: Dispose calls Close, which can throw on a faulted channel and hide the real error. If Close itself throws after a successful call, control reaches the catch and Abort runs. remoteSession is already assigned by then, so the result is kept. The swallow-and-continue behaviour stays as it is. Other places that create this client probably need the same treatment and still need a look. A test should confirm the client ends up closed or aborted on both the success path and the failure path.